A couple of local names in the PlcGroupInstall code are misspelled or cased against the usual C# conventions. The source-file variable in the loop over "设备连接变量表_*" folders is spelled "soureFile", and the second parameter of the recursive directory-copy helper is "SaveDirPath", which is PascalCase even though parameters are camelCase elsewhere. It makes the code read sloppily and harder to search. I'd like these names corrected to proper spelling and casing with no change in behaviour, including the exception message text.

Right now the install routine walks each "设备连接变量表_*" directory and builds a path to Generated/plcgroup.json in a local called soureFile. It checks that path with File.Exists, throws "不存在 " plus that path if it is missing, and otherwise copies the file into the matching folder under tempDir. The CopyDirectory helper takes sourceDirPath and SaveDirPath. It creates the save directory if needed, copies files with overwrite, and recurses into subdirectories. Both names are just typos or inconsistencies. soureFile drops a letter, and SaveDirPath doesn't match the camelCase of its sibling sourceDirPath.

I'm treating this as a pure rename: soureFile becomes sourceFile and SaveDirPath becomes saveDirPath. Every use has to follow, which means the existence check, the exception message concatenation, the File.Copy call, and inside CopyDirectory the Directory.Exists/CreateDirectory calls, the Path.Combine for each file, and the recursive call. Because CopyDirectory is private static, only callers using a named argument like SaveDirPath: would break. Its call sites probably pass the argument positionally, but I'll check them before renaming. I won't fold in any other cleanup, such as how tempDir is deleted or the overwrite flag, so the change stays easy to review.

Nothing observable should change. The missing-table exception still reads "不存在 " followed by the full path, the abort still happens before the target is touched, and the copy still overwrites. Existing behaviour tests around a missing plcgroup.json and a nested directory copy should pass unchanged, and a compile is the main check.